When undecided-volume discarding is off, the assignment run asks the solver to treat every ambiguous (undecided) pair as an error. Such pairs should instead be routed along their first connector. That way the volume is kept and counted rather than the run producing errors for it.

Today AssignmentRunner builds a CountingOptions and picks the unrouted-choice policy from snapshot.DiscardUndecidedVolumes. When it is true, it uses UnroutedChoicePolicy.DiscardAmbiguous. When it is false, it uses RequireUnambiguous, which the comment says makes the solver treat undecided pairs as errors. So a user who turns discarding off to keep those volumes gets errors instead of assigned volume. The fix is to keep the true branch as it is and switch the false branch to UnroutedChoicePolicy.FirstConnector, then update the comment to match. I am not adding a third setting, because the flag's meaning is really "drop or keep", and keeping should yield a route.

The solver's messages land on the network's issue list, and DemandBuilder surfaces that list as diagnostics. A test should check two things. First, with discarding off, an ambiguous pair is assigned to its first connector and produces no error diagnostic. Second, with discarding on, the pair is still dropped. What "first" means, probably connector order, still needs a look.